Four cached command constants in the multi-data-source step command type are declared without values: remove data source, edit ODBC parameter, remove ODBC parameter and DSN file button. Whatever reads them gets a null instead of a usable command, so handling those button presses can fail. Each constant should carry the correct variant so the commands behave like the others.

Today CONST_REMOVEDSBUTTONPRESSEDCMD, CONST_EDITODBCPARAMBUTTONPRESSEDCMD, CONST_REMOVEODBCPARAMBUTTONPRESSEDCMD and CONST_DSNFILEBUTTONPRESSEDCMD are static readonly with no initializer. Unless a static constructor assigns them somewhere, and that still needs a look, they stay null. Any create* method or caller that hands one back returns null, and later code would probably throw or misbehave. The fix I want is to initialize each one inline with new DataSourceMultiDSStepCmd(n), using the variant number that its is* test checks. From the surrounding mapping that should be 8, 10, 11 and 12.

The doc comment next to these fields says the numbers used by create* must stay in step with the is* checks, so I have to confirm each number against its is* method rather than assume the order. An inline initializer keeps the value next to the declaration. A static constructor would split the two apart. If a static constructor already exists and assigns any of these, I need to remove that assignment so there is one source. A test should build each command and assert that it is not null, that only its own is* method returns true, and that it matches the cached instance.